The web host has two startup problems. When no "Default" connection string is set in the app's configuration, it silently falls back to a hard-coded local SQLite file rather than using the connection string the rest of the solution uses. Also, if the MQTT message client manager fails to initialize (for example, because the broker is unreachable), the whole site fails to start. The site should use the shared connection string and keep serving, with the MQTT failure logged.

Right now Main reads GetConnectionString("Default") from the builder configuration and, if that is null, quietly uses "Data Source=GartaRix.db". That hard-coded fallback hides misconfiguration and points SchemaInstaller at a database nobody meant to use. I'll fall back to System.Configuration.ConfigurationManager.ConnectionStrings["Default"] so the host picks up the same classic config entry the EntityFramework layer probably reads. If that entry is also missing, indexing returns null and startup throws. I accept that, because it fails loudly instead of creating a stray file. The System.IO import isn't needed; I'll need System for Exception and the IwbZero log helper. The project probably also needs a package reference for System.Configuration.ConfigurationManager, which I still have to check.

Resolving GartaRixMsgClientManager is done only to trigger its construction, and any exception there currently aborts before app.Run. I'll wrap that resolution in a try/catch and log through LogHelper.LogError(typeof(Program), ex). That way an unavailable broker degrades messaging but the API and SignalR hub still come up. A test should confirm that the host starts when the manager's constructor throws, and that the error is logged.